The generated Ebx type classes, such as LocomotionStateSettings, spell out redundant casts like (ushort) and (byte) on every literal in their EbxClassMeta and EbxFieldMeta attributes. This clutters files people read and diff. The metadata should be written as plain numbers, with every value staying exactly the same.

Right now each class attribute reads like EbxClassMeta((ushort)50, (byte)4, (ushort)8, ...), and each field attribute casts its first argument (and sometimes the last) to ushort. The casts change nothing. C# converts an int constant to ushort or byte on its own when the value fits, and every value here does: 50, 4, 8, 8310, 18468, 24886 and the rest are all well under the ushort maximum. Some field attributes already pass a bare 0 as the last argument, so the files are inconsistent as well. I'm dropping the casts across all the locomotion types in one pass instead of fixing just this file.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMeta has a second constructor that takes int or an enum, a bare literal could bind to it. I still need to check the attribute declarations. Offsets stay as written, for example 8u, so the uint parameter binds the same way. A test should read these attributes back through reflection and confirm that the type ids, alignment, size and offsets are unchanged for LocomotionStateSettings and the other classes.